In the back-press/brake button script, the private field that holds the skid marks found at startup is spelled with a doubled trailing "s". The typo makes the code harder to read and search, and it sits awkwardly next to the public `skids` field. It should get the plain spelling, with no change to how braking shows or hides skid marks.

`BackPressButton` has two `SkidMarks_Left` references. One is the public `skids`, presumably assigned in the inspector. The other is a private field named `skidMarkss`. `Start` fills that private field by finding the `Left_SkidMarks` object and taking its `SkidMarks_Left` component. The brake down and up branches then turn its `left` and `right` objects on and off, and the down branch also prints its `right` value. The doubled "s" is just a typo. Renaming the field to `skidMarks` makes its purpose clear and makes it easy to find.

The field is private, so any other scripts reading it would not compile. The rename therefore touches only this class: the declaration, the assignment in `Start`, and the uses in both branches. It is not serialized either, so no scene or prefab data depends on the old name. Behaviour does not change, and that includes the up branch still printing `skids` rather than the renamed field. Compiling and checking that braking still shows and hides both skid-mark objects is enough to confirm it.